Some characters come out as the wrong glyph, or with no mapping at all, in the code-to-CID tables used for PDF fonts. It happens when a contiguous run of codes is longer than one chunk, or when a run crosses a 256-code boundary. Writing a table and reading it back should map every code in every run to the correct CID.

Each packed entry holds a skip count in the high byte and a hit value in the low byte, and covers hit+1 codes. When the writer splits a long run, it writes the low byte of diff (diff & 0xFF) as the hit. It then steps diff and dstFrom by 0xFF. A full chunk with hit 0xFF actually covers 0x100 codes, so every chunk after the first drifts by one code. The low-byte value is also wrong for a full chunk. For example, a diff of 0x1FE writes 0xFE when 0xFF is meant. I want to write Math.Min(diff, 0xFF) and advance by 0x100. That way each chunk's width and its destination CID agree with how the reader decodes hit+1. The loop condition probably still needs a check against the new step, including a run whose length is exactly a multiple of 256.

On the reading side, SegmentTable records an entry for a high-byte row only when a run starts in a new row. A run that starts in row N and spills into row N+1 is never recorded for row N+1. Lookups there then begin at a later entry and miss the run's tail. I plan to key the row on the run's last code (charRange + hit) and keep charRangePrev at that end. Rows that get no entry stay (0,0) and scan from the start, which is slower but still correct. Tests should cover a run that straddles 0x00FF/0x0100, a run longer than 256 codes, and a run of exactly 256 codes, checking that every code maps back to the expected CID.